Orders built from a data row currently drop the vendor software they came from. The vendor name and the vendor's order document number are ignored. The orders view needs both to match an order against a vendor's PDF order record and to export it for that vendor. Orders should keep these values when the row provides them.

The MercOrder row constructor already reads optional columns defensively. It checks dccColumns.Contains for a name and checks the value against DBNull before using it. It fills fields such as m_strOrderID, m_strReportsPerformed and m_bDelivered this way, but it never reads VENDORNAME or VENDORORDERDOCNUMBER. That leaves the new m_strVendorName and m_strVendorOrderDocNumber fields, and the VendorName and VendorOrderDocNumber properties, empty. MercOrders.AddPdfOrder filters on o.VendorName == strVendorName, so without these values it can match nothing except a null vendor.

I follow the same guarded pattern so rows from queries that lack the columns still load. Unlike the neighbouring string fields, which default to "", I default these to null. That way "no vendor" stays distinct from an empty vendor name. A test should load one row with the columns present, one with DBNull, and one without the columns at all. It should check that VendorName and VendorOrderDocNumber come back as the value or null. It should also confirm that AddPdfOrder then filters correctly. Whether the stored procedures actually return these columns still needs a look.